When fewer than two qualifying copies are found, authorizing a duplicate group in ArchiveWitnessCatalogStore fails with a message keyed to a different situation. Users get a misleading explanation. The error should tell them plainly that the selected checksum does not have enough qualifying copies to form a group.

In AuthorizeDuplicateGroupAsync, a count of fileIds below 2 throws an InvalidOperationException. The transaction is then rolled back on disposal and nothing is written. The problem is the message. It comes from the OperationReason entry suffixed DuplicateAuthorizationRequiresAn. That name seems to describe some other authorization precondition, not "this checksum has too few copies." The same mismatch appears across the catalog stores: reason keys were reused between unrelated throw sites. So I'm pointing each site at the entry that matches its own condition. Here that is the TheSelectedChecksumNo entry for this method. The sibling AcceptDuplicateGroupAsync is getting the same treatment for its own fewer-than-two check.

Only the message key changes. The threshold, the exception type and the rollback behaviour stay as they are. I still need to confirm that the new OperationReason member exists and has a template. A test should call the method with zero and with one qualifying file. It should assert the new text and that nothing was written.